Test method names across the test suite start with prefixes like J8_, J13_ and J9_. Some numbers repeat across tests and some tests carry a number unrelated to their neighbours. The numbers add noise to test output and mislead readers. The tests should be named only by the behaviour they check.

In this file the three xUnit [Fact] methods are J8_status_da_sefaz_pelo_icone, J13_minimizar_esconde_e_o_clique_no_icone_da_bandeja_mostra and J9_modo_automatico_salva_minutos_conta_e_transmite_no_tick. The rest of the suite follows the same pattern, from J0 to J15. Several numbers repeat: J3 appears on three tests, and J1, J5, J6 and J15 on two each. So the prefix does not identify a test. It also says nothing about what the test checks. The descriptive Portuguese part after the prefix already tells the story, so I remove only the prefix and leave the rest of each name exactly as it is.

I rename every test file in the same pass so the suite stays consistent. Some names could collide after stripping, for example the recusa_... tests. These sit in different files and classes, so within a class they should stay distinct, but I still check each class. The method bodies do not change. I also search for any filters, scripts or docs that select tests by the J-prefixed names, because those probably need updating too.